When a cached image file exists but fails to decode, LoadImageFromURL returns an empty BitmapImage rather than null. Callers cannot tell a bad cache entry from a valid image. A corrupt or unreadable cached file should be reported the same way as a cache miss, by returning null.

LoadImageFromURL reads the cached file's bytes into a MemoryStream. It then constructs a new BitmapImage and only afterwards calls SetSource. If SetSource throws while decoding, the catch block is empty. bitmapImg already refers to the freshly constructed, sourceless image, so that is what gets returned. The existing comment even spells this out. The doc summary says the method returns null when reading throws, but a decode failure slips past that promise. Callers that check for null to decide whether to download again probably end up showing a blank image.

I could move the construction into a local and assign bitmapImg only after SetSource succeeds. Setting bitmapImg to null inside the catch is simpler, though, and it covers every failure in the try block, not just decoding. I'll drop the misleading comment and update the summary to mention decoding. A test should write garbage bytes to the hashed cache path and assert that the method returns null.